The type that holds a conveyor's computed value and its flow calculations is called just `P`. Every place that wires up a conveyor (max inflow, outflow, overflow, leakage flow, the inflow, leakage and commit sync steps, and the main value) says `new P(...)` or `new P.something(...)`, which tells a reader nothing about what is being built. This makes the conveyor code hard to follow and review. I want the type to carry a descriptive name tied to conveyors, with every use updated and conveyor behaviour left exactly as it is.

Right now the conveyor getters for maxInflow, outflow, overflow and leakageFlow each handle their lazy setup. When a root is involved they record the init unit on it, and either way they then call Assign with a freshly built `P.C`, `P.c`, `P.D` or `P.d`, and also assign one of the sync nodes (`P.qr`, `P.qs`, `P.qt`). The creation path does the same for syncInflow, syncLeakage, syncCommit, and builds the main value with `new P(conveyor)`. The logic is fine. The problem is only the name `P`, which says nothing about its role as the conveyor's value computation.

I'll rename the outer type to ConveyorValue and update every construction site to match. I won't add a `using` alias that maps a longer name onto `P`, because the class would still be declared and found under the opaque name. I'm also keeping the nested type names (C, c, D, d, qr, qs, qt) as they are. Their meaning is unclear too, but renaming them well means working out what each one computes, and that is better done as its own step. C and c, and D and d, differ only by case, so each call site has to keep exactly its current letter. Swapping outflow's `c` for maxInflow's `C` would still compile and quietly change behaviour.

Other files need changes as well. The class declaration itself has to be renamed, and any other references to `P` elsewhere in the project probably need a search, with care not to touch unrelated identifiers that happen to be `P`. No behaviour should change. What matters is that the project compiles and the existing conveyor tests still pass. A test worth having checks that each of the four flow getters, and a freshly created conveyor, still gives the same values as before the rename.